The data-access code in this form (query, save and delete of accounting periods) names its web-service request DataSet `insert` and its response DataSet `query` everywhere. The names are wrong in most places: the query, the update and the delete all send a DataSet called `insert`, and every response, even for inserts and deletes, is called `query`. A reader can't tell request from response at a glance, which makes the error handling and the ID write-back harder to follow. Rename these locals so they say which DataSet goes in and which comes back. Behaviour must stay exactly the same.

Every server call in this form follows the same pattern. `new AccessDataSet().CreatInDataSet(...)` builds a DataSet for an operation code and gets extra tables added. A fresh empty DataSet is created. Both are passed to `StaticVariable.sZENLEREXWebService.Execute(in, ref out)`. On success the query and insert calls read a result table from the second DataSet. On failure it reads `Tables["Exception"].Rows[0]["Message"]`, and in the update branch `["Code"]` as well. This happens in `QueryOperation`, in both branches of the save routine (insert when `OperationColumnID` is null, update otherwise), and in the delete handler.

The problem is only the names. The outgoing DataSet is always `insert`, even when it carries `ServerQueryOperationObjectCode`, `ServerUpdateOperationObjectCode` or `ServerDelOperationObjectCode`. The incoming one is always `query`, even though it holds `CurrentID` after an insert or just an exception after a delete. In the update branch this reads like "insert something, then show the query's exception". That sends a reader looking for a query that doesn't exist. The names describe one operation each and are wrong for all the others.

One option is to name each pair after its operation, such as `deleteRequest` and `deleteResult`. But the pattern is the same in every method, and keeping it uniform matters more. What stays true everywhere is direction: one DataSet goes into `Execute`, the other comes back by `ref`. So I'll use `myInDataSet` and `myOutDataSet`. These match the `CreatInDataSet` factory name and the in/ref shape of the `Execute` call. The same pair of names then works in all four places, and a later copy-pasted operation won't inherit a misleading name again. I'm keeping the `my` prefix even though it's a bit old-fashioned, because it reads as a deliberate convention. Other forms in the project may already use it, and I should check that before settling on it.

The rename is mechanical, but scopes need care. In the save routine the insert and update branches each declare their own pair inside separate blocks, so the same names can be reused there without conflict. `table` and `row` are untouched. I need to make sure neither new name already exists as a field or local in these methods. Otherwise a block-local would clash with an enclosing local, or quietly shadow a field. I also need to find every reference, including the `ErrorCode` assignment in the update branch and the `CurrentID` write-back in the insert branch. A missed one would either fail to compile or, if some unrelated `query` or `insert` identifier were in scope, bind to the wrong thing. Other methods in the file that aren't part of this set may use the old names too. Whether they should follow along still needs a look, so the convention ends up consistent across the form.

Nothing else should change. The table names sent (`QueryCondition`, `MainDataTable`) and read (`BaseSetDataTable`, `CurrentID`, `Exception`) stay the same, and so do the Name/Value rows, the operation codes and the message text. The grid row loop after a query, with its inclusive upper bound on `AvailabilityDataRows`, is also left alone. That is out of scope for a naming cleanup.

For verification, the main check is that the project compiles cleanly. After that I'd exercise each path against a stubbed web service. The query should populate the grid from `BaseSetDataTable`. An insert should write `CurrentID` back into `OperationColumnID`, so a second save of the same row goes out as an update. An update failure should show the exception message and set `ErrorCode`. A delete should remove the row when `ShowDelete` is false and show the message on failure. These tests pin the behaviour to what it was before the rename.